In the client implementation's field declarations, the line table is grouped under a comment saying nothing in the tree reads it. That misleads anyone trying to understand line handling. The declarations should accurately describe what the table holds and where it comes from.

Right now the class declares check5, a java.util.Hashtable, in the block headed "Set by 005's constructor and Open; nothing in the tree reads them", next to za5, addElement5, zf and description. As I understand it, check5 holds the open lines, keyed by the line id the server assigned, and 005's Open creates that table. So it belongs with deviceMap, callMap, zi and zu, the other lookup tables for devices, calls, park lines and pickup groups. I think it ended up in the dead-state group only because 005 also sets it. Before I rely on that, I still want to check the readers of check5 elsewhere.

The fix is to move the declaration into the devices and calls group and extend that comment to describe the line table. I am not renaming the field. Its name is unclear, but other files probably reference it, so a rename would spread far beyond this one. The field's type and access stay the same, so nothing behaves differently and no test is needed beyond the project still compiling.